The big-photo editor tests do not open the editor the way a user does. They build the selected-photo list, the date and the order count by hand, with a single photo at index 0. Then they show the editor directly. So nothing checks that the order screen opens the right photo when it is not the first one, that the order screen is disabled while the editor is open, or that the read screen's numbering and the order counts carry through. The tests should go through reading photos and the order screen, then open a photo other than the first.

Right now the setup draws one JPEG without Exif, because the comment there says MakePhoto's SetPropertyItem fails on a new bitmap under libgdiplus. It then fills a single STC_SelImg by hand: read number "001", a hand-typed date, ratio 600/400, and Size(0).order set to 3. The shop sizes are seeded with Order values through the Size helper. The setup sets IntBicPath to 0, shows s_0051_BigRead as a dialog and calls Editor.Show() itself. Every later check reads SelImg(0), and one test then looks at s_004_Order600.Enabled on a form the setup never used.

The trouble is that every index is 0 and every value is one I typed in myself. A bug where the order screen passes the wrong index to the editor would not show. Neither would the read screen producing a different file-name prefix, or the order screen failing to disable itself. The final Enabled check on the order form is also weak, since that form was never part of the flow. I want the setup to do what a user does. Two photos go into Dragfilelist and ReadDrive is left empty, so s_003_Read reads them as it normally does. I wait until s_004_Order600 is open and s_003_Read has closed. Then I click the plus button three times on the second picture and click the picture itself. Using the second photo (index 1) is the point: it catches any code that quietly assumes index 0.

This needs MakePhoto, which the old comment says breaks under libgdiplus. I still need to check that MakePhoto now writes its Exif without failing there. If it still fails, it needs fixing in the shared helpers before this can work, since the read screen probably needs real Exif data. The Size helper loses its order argument: order counts should now come from the plus clicks, not from seeded values. SelImg is set to Nothing and Page to 0, so the read screen starts clean. Dragfilelist now gets entries in setup, so I should check that teardown or the base class clears it. Otherwise a second test would find four files.

Once the picture is clicked, I can check what the order screen handed over. IntBicPath should be the second photo's index, the editor's caption should be "P2.jpg", and the order form should be disabled while the editor is open. I keep a reference to the order form in a field, so the later checks look at the same instance. The test that ends the editor can then check that the order count went from 3 to 4, both on the photo's first size and on ShopPrintSize(0). It can also check that the order form is enabled again.

The expected output path changes too. The numbered prefix now comes from the read screen, not from my hand-set "001". I expect "_0001P2.jpg" under TempKako/<folder>/L/, which assumes the read screen numbers files with four digits. If that assumption is wrong, the path assertion will show it. The other checks in Written stay as they are, only re-indexed to the second photo: KakoFlg set on size 0 and not on size 1, pixel height, width about 1.5 times the height, thumbnail width 175, order still 3.

The tests should pin down the handoff itself: which index the editor gets, its caption, the order form turning disabled and then enabled again, and where the result is written. The image-processing checks keep their existing expectations.